The Settings screen shows the updates password in plain text as it is typed and when it is loaded from saved settings. If an update fails there, the page stays dimmed and nothing tells the user what went wrong. Longer descriptive text is cut to a single line, so its meaning is lost. Related problems elsewhere: a failed database load at startup still opens the menu, and sign-ins containing characters such as "&" or "+" do not reach the update service as typed. The password should be masked, failures should be reported and leave the page usable, and the text should be readable in full.

Right now the password `Entry` is a plain text field, so it shows the saved `Shared.UpdatesPassword` in clear. The load handler dims `Content` by setting a black background and 0.5 opacity, then restores it only at the end of the `try`. The empty `catch (Exception) {}` skips that restore and discards the error, so the page stays dimmed and the user sees nothing. `GetTextLabel` uses `TailTruncation`, the same mode as the title label, so body text is cut to one line.

Masking only needs `IsPassword` on the entry. For the failure path I restore the background and opacity inside the catch, before awaiting `DisplayAlert`. A `finally` would also restore them, but it would run only after the alert is closed, so the alert would sit over a dimmed page. The cost is repeating the two restore lines. Body labels switch to `WordWrap`. Titles keep truncating, and I will update the comment to say so.

Settings updates also report errors through the card list's `results_OnError`. That handler will now alert over the current page. I need to check whether one failure can reach both that handler and this catch, which would show two alerts. The same work also covers startup: `AppLaunch` should report the error and rethrow so the menu does not open, and the username and password need escaping in the update URLs. Tests should check that the password text is not visible on screen. They should also check that an unreadable database produces an error and leaves the loading screen in place, and that "Tom & Jerry" and "a+b=c" arrive at the service unchanged.